Two response-handling blocks in SyviMex.Maproom.Table build a JsonSerializerSettings object that is never used, since the JSON is parsed with JObject.Parse. The dead locals cause unused-variable warnings and make readers think serializer settings apply. Remove them without changing behavior.

Right now both async methods, inside the StreamReader using block, create a `settings` instance with NullValueHandling.Ignore and MissingMemberHandling.Ignore. They then read the whole body with ReadToEndAsync and pass it to JObject.Parse. Nothing reads `settings`, and JObject.Parse takes no serializer settings. So the object has no effect, and the same goes for the "Ignore" semantics it appears to promise. One copy also ends in trailing whitespace. The fix is to delete both declarations. I am not going to pass the settings into a typed DeserializeObject call. That would change how responses are parsed, and the code that follows works directly on the JObject, for example when it builds PermissionPackage.

Behavior stays the same. The parsing and the existing WebException-only handling are untouched. The same leftover pattern is in the web helper, where responseString is also unused and the catch blocks create settings for nothing, so I'll clean that up too. If the Newtonsoft.Json using is only needed for JsonSerializerSettings it could be dropped, but JObject still needs Newtonsoft.Json.Linq, so I need to check that before touching it. No new test is needed. The existing response-parsing tests should pass unchanged, and the build should show the unused-variable warnings gone.